Reviving the ship after it dies breaks: the new ship is created, but setting its speed-up state fails. The lookup targets an object named "Player", and the spawned copy is named differently. Both revive paths should set up the freshly spawned ship reliably, so play resumes.

Both revive paths in Gameui instantiate player01 at PlayerPos and then call GameObject.Find("Player") to set PlayerSpeedUp.state to 1. That lookup is fragile in two ways. A spawned instance is named "Player(Clone)", so a search for "Player" probably finds nothing and throws a null reference, or it finds some other leftover object. The ship prefab also seems to be a root "Player" holding the craft "Role", so PlayerSpeedUp probably sits on a child and not on the object that Find would return. The result is that the revive either crashes or sets up the wrong ship.

Instead of trying a different name or a tag search, I'll keep the reference that Instantiate returns and call GetComponentInChildren on it. That ties the call to exactly the ship just spawned, whatever it is named and however deep the component sits. One thing to confirm is that player01 really is a GameObject, so the cast does not yield null. A test should revive through each path and check that the new ship's PlayerSpeedUp.state is 1, with no exception raised.